This part of ExplorerCore refers to enumeration members that do not match the names the mapping API exposes. Examples are DisplayMode.Viewer3D and Viewer2D, GeometryType.Unknown, LabelVisibility.None, and the ArcGIS tiled map and image server service types. The neighbouring files use yet other names for the same display modes, such as Elevation, Globe, Sphere and _3DGlobe. The code should use the API's own names consistently so the project builds, and so that the cache-clearing, display-mode, selection and text-note logic keeps behaving as its comments describe.

The code checks a service layer's ServiceConnectionProperties.ServiceType against ArcGISTiledMapServer and ArcGISImageServer before clearing its cache. It seeds a per-item geometry type with GeometryType.Unknown and compares the display mode against Viewer3D and Viewer2D to start or stop the SpaceNavigator. It also scales text-note marker size when the map control is in Viewer3D. Finally, it hides labels with LabelVisibility.None. Other files in the project name the same modes Elevation, Globe, Sphere, _2DFlat and _3DGlobe. That many spellings for one concept points to names that are out of step with the API, rather than to a deliberate choice in each file.

The API names to use are DisplayMode.Display2D and Display3D, GeometryType.None, LabelVisibility.Hidden, and ServiceType.MapServer and ImageServer. I map each old reference to one of those. No local alias or wrapper enum fits here. The values come straight from MapControl.DisplayMode, Document.Properties.DisplayMode and the service connection properties, so comparing against the API's own members is the direct fix.

The renames are not all purely cosmetic, so a few cases need care. ServiceType.MapServer is probably broader than a tiled-only type, which means dynamic map services may now reach the cache-clear branch as well. The comment "Only for ESRI REST and ArcGIS server" suggests that is the intent, but I should confirm it. GeometryType.None is the starting value for items whose type is never set, so the checks that follow must still treat it as "no usable geometry". LabelVisibility.Hidden has to actually suppress the text-note label, the way the old value was meant to. In the 3D branch the marker is still scaled from the 56-based size; only the comparison changes. Elsewhere the same renames apply to TrackStatus, EditFunction, Placement3D, PopupLayerType and the popup info type, and the rest of the project still needs a search for stale names.

Tests should pin down a few behaviours. The cache is cleared for map and image services and left alone for other types. Switching to Display3D starts the SpaceNavigator when it is enabled on the view, and Display2D stops it. A text note created in 3D gets the scaled marker size and has its label hidden.